The correspondence follow-up code misbehaves on a few edge paths. When the input main table has no FOLLOWUP_DUE_DATE column, reading it throws instead of being treated as "no due date". The empty-result check after loading follow-up details by correspondence id never fires. And when an exception is caught, the method can return whatever code the last processed row left, even success. Failures should be reported consistently and missing data handled gracefully.

Three separate defects sit in this file. In the NoResponse/Responded branch, the code reads Rows[0]["FOLLOWUP_DUE_DATE"] on INPUT_MAIN directly. If a caller builds the input without that column, the indexer throws instead of taking the "no due date" path. I'll guard the read with Columns.Contains on the same table, placed first in the condition so short-circuiting stops the row access. An absent column then behaves like DBNull or blank text. This does not cover an empty Rows collection, but that is a separate assumption the surrounding code already makes.

After fetching SQL 265 by correspondence id, the check tests Tables.Count < 0. A count can never be negative, so a DataSet with no tables falls through into code that probably indexes Tables[0]. It should be < 1, which sends the empty case down the existing failure branch. That branch, per its comment, returns Failed without adding a baton message for a null result, and I'm not changing that.

In the main loop's catch block, the comment says the method returns whatever the last row left, or Failed if no row ran. So a throw after a successful row can report success. I'll set enRevertCode to Failed in the catch before recording nx.Message. The finally block still runs afterwards. Tests should cover three cases: input lacking the column takes the no-date path, a DataSet with zero tables yields Failed, and an exception after a successful row yields Failed with the message recorded.